Link entities such as DirectoryCategoryFilter still declare their back-references with the old directional relation kinds, ParentToChild and ChildToParent. The related-entity vocabulary is being reduced to fewer, role-based kinds. Each link's references need to use the new kinds so that loading and copying keep working together.

DirectoryCategoryFilter links a DirectoryClip to a DirectoryCategory. Today the DirectoryClip reference is marked ParentToChild on DirectoryClipId, and the DirectoryCategory reference is marked ChildToParent on DirectoryCategoryId. Those names describe direction, not the role the referenced entity plays. In the reworked vocabulary both sides become Parent, keyed on the same foreign-key properties. The filter cannot exist without either end, so both are Parent rather than Requirement. The owning side, DirectoryClip.DirectoryCategoryFilters, becomes a Component list.

This has to follow the same mapping as the sibling link ClipFontFamily and the other clip children, or copy and cascade behaviour will drift between entities. The foreign-key names and IgnoreDataMember stay as they are. Any remaining uses of the old enum members elsewhere still need checking. A test should confirm that copying a DirectoryClip carries its category filters, and that the filter resolves both parents by id.